The Android app no longer builds against the current shared API messaging models. The language enum there now spells its members in upper case and has no French entry, so the device-language helpers that pick fr, de or en by the phone's locale no longer resolve. French users in particular need to keep getting French content. Several other Android screens reference enum members and constants whose names have also changed. The Android project should compile again, and locale detection should still give French, German or English exactly as before.

There are two helpers in this localization class, and they share the same logic. Each one takes Java.Util.Locale.Default, turns it into a string and strips out hyphens and underscores. It then looks for the French code with IndexOf and StringComparison.CurrentCultureIgnoreCase, and after that for the German code. If neither is found, it falls back to English. One helper returns the enum's ToString(), and the other returns the SupportedLanguages value itself. Both catch any exception and return English.

The cause is that the code refers to SupportedLanguages.fr, .de and .en. The shared enum in BRIRIBEX.Web.ApiMessaging.Models.Content only declares EN, SL, DE and ES, so none of those lower-case names exist. French is also missing from the enum entirely. So I have two jobs. First, I add FR with the next free value, 5, which keeps every existing numeric value unchanged. Second, I point both helpers at FR, DE and EN. I don't want to keep a lower-case alias or map strings by hand. The enum is the shared contract with the server, so the Android side should use its real member names rather than its own copy.

Because the search ignores case, detection behaves the same with "FR" as it did with "fr". A default locale like "fr_CA" becomes "frCA" and still matches French. French is still checked before German, so the first match still wins. Spanish and Slovenian are still not detected here and still fall through to English. I'm leaving that logic alone, because the goal is to restore the build and keep the outcome the same.

The string-returning helper is the one real behavioural difference. Its ToString() now gives "FR", "DE" or "EN" where it used to give lower case. Any caller that compares this string case-sensitively, builds a URL or resource key from it, or sends it to the backend still needs a look. Callers of the enum-returning helper only see the member rename. If the value is ever serialised as a number, French now goes out as 5, and the backend probably needs to accept that value.

Other Android files break for the same reason and have to change along with this one. TutorialType.Photo becomes FlightPhotosTutorial, and AircraftCabinEnum.Unknown becomes UNKNOWN. GraphTypes.Weekly becomes Short, and its DTO import becomes a normal using instead of a using static. The analytics screen source Menu becomes menu. GlobalConstants is now a type, so it is imported with using static. In the trips view holder, OrderTypeEnum.All becomes Upcoming, its doc comment is updated to match, and an unused Android.Content import is dropped. I still need to check the remaining files the compiler flags.

A test should fix the mapping for a few default locales. Something like fr_FR or fr_CA should give FR, de_DE should give DE, and en_US should give EN. A Spanish locale should also give EN. For the string helper, the test should assert the exact case of the returned text, so that any caller relying on lower case fails loudly. The test should also check that FR has the value 5 and that the existing values for EN, SL, DE and ES have not moved.